The PlayMaker action that reads one item instance out of an array and copies its fields into FSM variables does its number handling in a roundabout way. It casts the array values to an object array they already are. It turns the use counts and the unit price into text and parses them back into ints. That makes a simple copy hard to read and harder to reason about. I want plain, direct conversions that keep the current results, matching how the sibling PlayFab actions are being tidied.

Today OnEnter casts itemInstance.Values to object[] before indexing, then uses "as" to get the wrapped ItemInstance. The index must lie between zero and the array length minus one. A slot of another type becomes null and fails on the next dereference. For RemainingUses and UsesIncrementedBy it checks HasValue, then formats the nullable with ToString and runs int.Parse on the text. UnitPrice gets the same text round-trip with no presence check. None of this conversion is needed. Values can be indexed directly, so the extra cast is noise. The use counts are probably already nullable ints, so taking .Value inside the existing HasValue guards gives the same number without building and parsing a string.

UnitPrice is the one place where a direct assignment would not compile cleanly, because the price is unsigned. I use System.Convert.ToInt32 rather than a plain cast. A plain cast would quietly wrap a price above int.MaxValue into a negative number. Convert throws instead, which is what int.Parse did for such text. So the failure mode stays an exception rather than becoming silent corruption. I note this in a short comment. The index and null-slot behaviour, the HasValue guards, and the handling of empty bundle contents all stay as they are.

The same pattern recurs in sibling actions, and those get the same treatment. That covers the other item instance reader, the catalog, log statement and payment option readers, the region readers that round-trip the enum through its name, and the permission enum parse. A test should pin down a few cases. Remaining uses and uses-incremented-by must come through unchanged when present and leave the earlier variable value alone when absent. A unit price of int.MaxValue must convert. A price above that must still throw.